A character whose weapon controller has no target indicator assigned throws a null reference when a weapon is set up, and again every update when it computes whether it is targeting. Characters without an indicator, such as ones that never need the aiming visual, should be able to hold and use weapons without errors.

Right now CharacterWeaponController assumes targetObj is always assigned. In the update path, isTargeting is read straight from targetObj.gameObject.activeInHierarchy, and the existing comment says as much. In the weapon setup path, SetupTarget and SetBulletType are called on targetObj before the null check that only guards SetActive(false). So the later null check is useless: a missing indicator fails first.

I'll make the indicator optional. For isTargeting, a missing indicator should simply mean "not targeting", so I combine the null check with the active check. In setup, I move the SetupTarget and SetBulletType calls inside the existing targetObj != null block instead of adding a second check. The range math and objRange.SetActive(false) stay outside and still run. I'll replace the old comments that state the requirement. Other code that reads targetObj without a check probably needs a look, for example the earlier lineRender color code in the update. A test should set a weapon on a character with no indicator and tick updates. It should check that nothing throws, that isTargeting stays false, and that setup with an indicator behaves as before.